The random-route test flakes when it reads a tree at the very moment it has just been chopped. The tree is already reported as not alive, but its art has not finished falling, so the height check fails. The test should tolerate the fall animation and only demand the stump once the tree has had time to fall.

Right now the loop sends "wait 45" and then, for every tree row, asserts that the actor's height value (a[5]) is above 0.5 exactly when the alive flag t[4] is "True". It also sets felled as soon as any tree reads "False". The trouble is timing. A tree felled between two readings is marked dead straight away, but its art falls over time. If the reading lands mid-fall, the art still reaches above 0.5 and the assertion fails. The comment I'm writing puts the fall at under half a second, which is less than one wait step, so one reading of slack is enough.

I'll keep a HashSet of tree ids seen dead in an earlier reading. Standing trees are checked as before. A dead tree's stump is only asserted once its id is already in the set, and felled only counts such trees. This still proves a fell really ends as a stump, instead of simply dropping the check for dead trees. The edge case is a tree felled on the final iteration: it never counts, so felled may need one more reading before the loop ends.